The History plug-in files carry using directives for namespaces that nothing in the project defines, such as the StringFormat, Directories.Queries, ClientTypes and Queues namespaces. This keeps the plug-in from compiling against the current tree. It should build cleanly without changing what the code does.

This file in the History plug-in imports namespaces that bind nothing anywhere in the tree: PELMEDEX.Windows.Forms.StringFormat, PELMEDEX.IceLib.Directories.Queries, PELMEDEX.ThinClient.ClientTypes and PELMEDEX.ThinClient.Queues. A using directive for a namespace that does not exist is a compile error. The other imports (Windows.Forms, IceLib, IceLib.Connection, IceLib.Directories, ClientLib, Desktop, Directory) probably do resolve, and they stay as they are. I comment the four dead directives out, each with a short note saying why, instead of deleting them. That keeps the intent visible if those namespaces come back later.

A sibling file in the same namespace needs the same treatment. It also has a DockArea use that must become ClientDockArea via DockAreas.Item(0), so that change travels with this one. I still need to check that no type in this file's body relied on the dropped namespaces. The test is simple: the plug-in compiles, and its behaviour is unchanged.